When two telemetry flushes overlap, events can land in the log file out of order. A flush that takes its batch later may still write first. Events should appear in the file in the order they were recorded, even when several flushes run at once.

Today `FlushAsync` swaps `_pending` for a new list under `_lock` and builds the lazy `lines` query. Only then does it wait on `_fileLock`. If two flushes run at the same time, the one that took the older batch can lose the race for the semaphore. The newer batch then gets appended first. Nothing ties the order in which batches are taken to the order in which they are written. I could add sequence numbers to batches, but it is simpler to take the batch only while holding `_fileLock`. Taking and writing then happen as one step. `_lock` stays a short synchronous lock inside the semaphore, because a `lock` can't span an await.

The empty-queue early return now runs inside the try. I need to confirm the finally block releases `_fileLock`, which it probably does. I'll also call `ToList()` on the serialized lines so serialization runs before any file I/O. A failed write still drops the batch, as it does now. A test should run several overlapping `FlushAsync` calls with events recorded between them, then check that the lines in the file follow the recording order.